The nested task classes of CQConnectorInterface reach the connector's members through a set of internal static forwarders with one- and two-letter names: n, p, q, r, s, u, v, w, x, y, z and aa. Reading a task means looking each letter up to learn that it only calls checkoutFiles, returns m_executor, sets m_uploadMainNodePath, and so on. The tasks should call those members by their real names, and the meaningless forwarders should go away, so the code says what it does. Behaviour must not change.

Each forwarder in this part only passes its arguments through. n calls checkoutFiles on the given connector. q calls cancelCheckoutFiles and aa calls checkoutSingleNode. u calls removeFilesFromCQ, w calls fileAlreadyProcessed and z calls getDependencyData. s and v pass straight to the static uploadNode and relativizeNodePath. p returns m_executor, x returns m_missingFileMessage, y returns m_nodePathMapCheckCylicDependancyDep, and r assigns m_uploadMainNodePath. None of them adds checks or logging, so calling the target directly keeps the behaviour the same. The nested task classes sit inside CQConnectorInterface, so they can already reach its private members and static fields without these helpers. The helpers only hide what the tasks do.

I could rename the forwarders to readable names and keep them. That still leaves a pointless extra layer for every call, when the nested classes can name the real member themselves. So I delete the forwarders and rewrite each call site. Instance targets go through the reference the task already holds, such as this.connector, connector or this.owner. Static targets are called or read bare. The call at the FileUploadWrapperTask site becomes a direct write to m_uploadMainNodePath, still inside the existing check on pushSuccess and isMainNode. The class summary in this part also has to change, because it currently describes these accessors. Nearby comments that mention r, u or w should name the real member instead.

I need to check every caller before deleting a forwarder. Some call sites are easy to see. Others, such as the rest of the getDependencyData task that probably uses y and z, still need a look so that no reference is left to break the build. While I am touching the static constructors, the empty initialisers CQTask.bx and CQConnectorUtil.bs get the same treatment. Both are renamed to EnsureInitialized and their callers updated. Their bodies stay empty; calling them only forces the static initialiser to run.

Tests should confirm that nothing observable moved. A successful cancel-checkout or checkout still sets the executor's task status to true, and a failure leaves it alone. Only a successful main-file upload records m_uploadMainNodePath. A dependency whose file is missing still gets m_missingFileMessage as its serverpath. A child path that fileAlreadyProcessed reports as done adds no element. Dependent deletion still reports into the one shared success flag.